In the memory grid, a channel scan (normal or fast) goes wrong if the user unmarks every "On" row of the shown block while the scan is running. The scan keeps stepping through the block looking for a marked row that no longer exists, and it never reaches a stopping point. Instead, a scan with nothing left to scan should end cleanly, as if Stop Scanning had been pressed. Afterwards, reloading the grid with no marked rows should leave both scan buttons disabled, so the user cannot start a scan over an empty selection.

Right now ScanActive and FastScanActive step through the block until they find a row whose column 51 is "On". They call themselves once for each unmarked row and wrap back to LocalIndex at the end. Their doc comments say at least one row must stay marked, and ScanActive's also says that LoadGrid only enables the scan buttons when such a row exists. That guards the start of a scan, but nothing stops the user from clicking the marked cells off while it runs. Once every row is unmarked, the "if (!ScanStopped)" branch keeps recursing with no end, which probably shows up as a hang or a stack overflow. LoadGrid has a second gap: when RemoteMemoryScanReady is false it leaves the two scan buttons in whatever state they were in, so they can stay enabled from before.

I could block unmarking during a scan, or check in the cell-click handler. The loop itself is the only place the missing stopping point matters, though, so I'll check there. Before each self-call, both scan methods will look over the RowsUsed rows starting at LocalIndex. If any row is still "On" they recurse; otherwise they call StopScanningButton_Click(null, null). Going through the same handler the user's button uses should probably reset the scan state and controls the same way, but I need to confirm it works with null arguments. In LoadGrid, the not-ready branch will explicitly disable ScanSelectedButton and FastScanSelectedButton. I'll also rewrite both doc comments so they stop claiming a marked row is required.

The test should start a selected scan, unmark both channels with cell clicks, and wait for ScanStopped to become true. It should then call LoadGrid and assert that ScanSelectedButton is disabled.